The method that generates Windows app shortcuts always reports success, even when creating one or more shortcuts fails. Callers need to know when a shortcut could not be created, so it should report failure whenever any individual shortcut creation fails.

Right now the method loops over GetWindowsApps(). For each app whose shortcut file is missing, or when overwriteExisting is set, it calls CreateWindowsAppShortcut and discards the result. At the end it unconditionally returns true. The fix is to keep a running flag that starts true and AND each CreateWindowsAppShortcut result into it, then return that flag instead of the literal true. This relies on CreateWindowsAppShortcut returning a bool. That probably needs a look, since it may currently be void or swallow its own errors.

I use &= rather than returning early because one bad app should not stop shortcuts for the remaining apps from being made. The rest of the method, including the work after the loop, also still runs. Skipped apps whose shortcut already exists don't affect the result. So with nothing to create, the method still reports true.

A test should have one app's creation fail among several. It should assert that the overall result is false and that the other shortcuts were still created.